The test that checks the backup program sits beside the DB server manager still looks for the manager's build output under the old numbered project folder "003_ZenlaNia". Since the projects now use descriptive names, the path needs updating so the test checks the real output folder again.

The test builds the manager's folder from AppDomain.CurrentDomain.BaseDirectory. It goes up three levels and then into "003_ZenlaNia", "bin", "Debug". It then asserts that BackupHelper.exe exists there. The projects are being renamed from numbered folders to descriptive ones. The header comments in the engine-dependent sources now refer to ZenlaNia.Citavi instead of 012_ZenlaNiaCitavi, and the manager probably lives under ZenlaNia.Citavi.DbServer.Manager. With the old folder gone, File.Exists would fail. The test would then report a missing backup program when the real problem is a stale path.

I'll keep the same relative walk and change only the folder segment. The comment above it changes the same way, so it keeps describing the layout. The three ".." steps and the Debug configuration stay as they are. That still assumes the tests' bin sits three levels below the shared root, which I should confirm after the rename. The test should keep pinning down two things. BackupHelper.exe must be present in the manager's output, and it must read the manager's configuration.